The startup handler that reads installer command-line switches (/l, /PTSVC, /EMSSVC, /DOCSVC, /USER, /PASSWORD) is harder to read than it should be. It calls a Visual Basic runtime helper for every plain string comparison, and it counts the arguments through a LINQ call with an awkward loop bound. I want it written as ordinary C# so it is easy to maintain. Behaviour must stay exactly the same: matching stays case-sensitive and the argument threshold is unchanged.

Today MyApplication_Startup builds a frmInstall only when args.Count() is greater than 4. It then walks indices 1 through args.Count() - 1 and compares each argument against the switch literals using Operators.CompareString with textCompare set to false. That mode is a binary, case-sensitive comparison. The only way it differs from C#'s == on strings is that it treats null and the empty string as equal. GetCommandLineArgs never returns null elements, so replacing each comparison with arg == "/l" and so on keeps the result the same. The loop becomes i < args.Length, which covers the same range. Count() on an array is just a LINQ extension that returns the length, so Length gives the same count without going through LINQ. I keep ElementAtOrDefault(i + 1) for the values after /l, /USER and /PASSWORD. It returns null when a switch is the last argument instead of throwing, and that edge case has to keep working.

I'm deliberately not switching to case-insensitive matching, even though a "/user" typo might seem worth tolerating. That would be a behaviour change, not a cleanup. While I'm here, the explicit ": base()" on the frmInstall and ucProgress constructors is redundant and can go. A test should confirm that each switch sets the right field or checkbox, that lower-case variants are still ignored, that a trailing /USER yields a null username, and that four or fewer arguments skip the form.